The Preferences dialog only covers folders, the datasheet format, auto-save, start-up and the database switch. The ASCII export format, value separator and automatic naming pattern can't be set there, so users have no in-app way to change them. They should be editable in the dialog. An invalid naming pattern should be refused with a message and leave every stored setting unchanged, so later automatic names never break.

Today PropertiesForm's OkButton_Click checks whether useRemoteSQL changed, then stores the preferences object into userSettings and saves, with no validation. I am adding the export and naming settings to that object, loaded from the user settings. Once the naming pattern is editable, a malformed pattern like "Probe_[a]" could be saved and break later automatic names. So OK must check the pattern first with userSettings.NamingPatternIsValid. If it fails, it shows the localized "Preferences_autoNamingPatternInvalid" message and returns before anything is stored. Refusing the whole OK, rather than saving everything but the pattern, keeps the dialog all-or-nothing. With more properties, the grid moves to categorized sorting and the form gets taller. I still need to check that Store writes the new properties back.

The test has to pin several things. It reaches the form's private preferences field by reflection and sets the format to "twocolumn", the separator to ";" and a bad pattern, then acknowledges the message box. After that OK, the stored pattern and format must still be "[1:1:000]" and "legacy". That proves the format edit didn't leak through, not just the pattern. A second OK with "Probe_[1:1:00]" must store that pattern. Exporting the saved measurement as ASCII must then produce a last non-empty line with exactly two ";"-separated fields, showing the export uses the settings written by the dialog.